Playing several trailers one after another in the WPF player control wastes resources. Each new movie adds another BufferingStarted handler to the media element. Each buffering start builds a fresh one-second timer and leaves the old one behind. On top of that, reading and saving the player volume leaves the registry key open. Repeated use should keep one handler and one timer no matter how many movies load, and should not leave registry handles behind.

Each time the control loads a source, it subscribes mediaElement1_BufferingStarted to mediaElement1.BufferingStarted with +=. Nothing ever unsubscribes, so after a few movies a single buffering start runs the handler several times. The handler itself replaces t2 with a new System.Windows.Forms.Timer, sets a 1000 ms interval and wires t2_Tick, then starts it. The timer it replaces is probably never stopped, so earlier timers keep ticking. I could move the subscription into the constructor, but it sits next to the Source assignment, and unsubscribing right before subscribing keeps the flow intact. Removing a handler that was never attached is harmless, so the first load is fine. For the timer, I'll create it lazily only when t2 is null and call Start on every buffering start. Starting a running Forms timer just keeps it running, so I don't expect a problem there, though t2_Tick's stop logic still needs a check that it doesn't rely on getting a fresh instance each time.

The volume read and the volume write both open the CurrentUser subkey and never close it. I'll close it right after GetValue or SetValue. The value is already in hand by then, so the parsing that follows is unaffected. Neither path checks for a null key. That risk is outside what I'm fixing here. A test should load two sources in a row and check that one buffering start calls the handler once and that t2 is the same instance both times.